In the skill popup, when the player's experience drops while the popup is open, the exp line updates but the upgrade button stays clickable and shows a misleading "修为不足" tip. The popup should fully follow current exp: grey the button and give the same "技能经验不足" message.

Right now Refreshqexp repaints the exp line by calling _setNeedQEXP with a requirement of 1, which can also lower _check. That gives the "0/1" text, but the rest of the panel, apart from _check, keeps its earlier state. The live upgrade button still takes the click, and the wrong tip comes out. The panel already decides button state and _check inside SetSkillDate. So I want to keep the last NeedShowInfo it was given and have Refreshqexp replay SetSkillDate with it. I don't want to patch the button logic separately in Refreshqexp, because that would duplicate the rules and could drift from them.

There is one edge case. Refreshqexp can run before any data has arrived, so I guard it with a _hasData flag as well as the activeSelf check. The test should pin down three things after exp is set to 0 and Refreshqexp runs: the exp line reads "[f90808]0/1", GreyupgradeBtn is active, and clicking upgradeBtn gives "技能经验不足，无法升级".